The options tests only ever see a player who never signs in. Every run goes through "Play offline", the options page always opens on "Could not go online.", and the promo code reaches the service server only because a test sets a player id by hand. The signed-in page has no coverage at all: cloud save, sign-out, achievements and restore. Neither does getting the save back from the cloud on a device that lost it. The signed-in path should be the normal one in these tests, with offline kept as an explicit case, so that what most players actually use is checked.

Today `Options()` builds its player with `MainFrameTests.MainFrame(7)`, which always starts offline. It then opens the options and asserts the "Could not go online." box before closing it at 320 360. The settings-persistence test restarts the app with a `ToOffline` sequence and also has to close that box. The promo-code test goes online by writing `PlayerId = "P-1001"` into the login data. The Google test expects "Sign-in failed.\nCode:200:". All of this rests on sign-in never succeeding. Now `GameRun` has `SignIn` and `PlayOffline` starts, `MainFrame` and `SavedPlayer` take an `offline` flag, and `SSCloudSavingGoogle` really loads and saves through the Play Games platform, so that assumption no longer holds.

I'll give `Options` an `offline` parameter that defaults to false and pass it through to `MainFrame`. Only the offline run asserts and closes the "Could not go online." box. A signed-in run lands straight on the app info page.

Some tests check offline behaviour: the incomplete promo code, the app info's "Not Authenticated", and the Google buttons saying not signed in. Those ask for `Options(true)`. The restart in the settings test switches from `ToOffline` to `GameRun.SignIn` and drops the extra message tap, because signed in there is nothing to dismiss. The local `ToOffline` array goes away.

For the promo code, I'd rather not fake an id. The offline part stays as it is and ends by closing the failure and quitting. A second `GameRun` on the same data path then signs in. It checks that `HasSelfGeneratedId()` is false, then types "0000" into all four boxes using Tab. The first claim gives "You received 5 crystals!" and a count of 5 for item 45. The crystals' tutorial boxes follow and have to be tapped through. A second claim of the same code says "This code has been claimed". An unknown "WXYZ" is "not valid", and the count stays at 5. That pins down "once" as well as "unknown".

The no-sign-in Google test keeps calling the view's methods directly. Its sync message, however, now reads "The cloud save could not be\nreached." and is dismissed at 450 360, probably the box's other button. I need to confirm that position against the message box.

A new test covers the signed-in page. It should show sync, sign-out, achievements and restore, but not sign-in. It reports a match through `GameAchievement`, saves, and checks that the achievements page prints "  Matches 1". Restore with nothing to restore shows no MessageBox. Sign-out and then sign-in each need a Yes: after sign-out the sign-in button comes back and sync goes away, and sign-in ends on "Signed in.".

The cloud save shows a notice and then "Sync complete.". After that I record the player id, delete DWDATA through the developer menu and quit, then assert that the PlayerPrefs key is gone. The next start should show "Loading Cloud Data". That text may be brief, so I'll poll the screen every 0.034 seconds for at most 240 frames rather than wait a fixed time. Once it reaches the main frame, the player id must equal the recorded one and `UITutorialState` must be back at 7. That proves the merge restored the save rather than starting a new player.